When another player joins or leaves the waiting room, the client's player manager has no way to take in the newcomer or take down the leaver. Avatars of departed players linger, and room updates can't register new arrivals. Arrivals and departures should be tracked, and a leaver's avatar removed.

The manager keeps a dictionary, others, of the non-local players keyed by role id. Today it offers Clear, which forgets the other players while the local player stays. The waiting-room controller is about to handle room notices, and it needs to add a member who isn't known yet and drop one who is gone. Clear is far too coarse for that: wiping everyone on each notice would tear down avatars that should stay.

So I add AddPlayer, which stores the player under pPlayer.d(), probably the role id. Using assignment rather than Add means a repeat notice for the same id replaces the entry instead of throwing. I also add RemovePlayer(long), which looks the id up and does nothing if it is unknown. If found, it removes the entry and calls DestroyModel on the player through NN(), so the avatar model goes away too. A test should pin down three things: removing an unknown id is a no-op, removing a known one drops it and destroys its model, and adding the same id twice keeps one entry.